The game-driving tests call the game host directly from whatever thread the test runner gives each test. The game and its graphics device are probably tied to the thread that created them, so these tests may break or behave unpredictably when the runner switches threads between tests. I want every test that drives the game to run its body in one managed context, with assertion failures reported as normal test failures. The same title-to-Easy key sequence, with its long wait for the loading screen, is also copied across test files. It should be written once and shared.

Today each test in the play tests calls `Host.StartToTitle` or `Host.Start` and then presses keys, advances frames and reads the static `Game1` state, all straight from the test method. The menu, save and particle tests follow the same pattern. `StartEasy` hardcodes the path into a game: press Enter to open the difficulty submenu, press Enter on Easy, then `Host.Frames(130, 100)` to get past the roughly 12-second loading screen. The save test has its own copy of those three lines, so a change to the menu or the loading length means editing several files.

The underlying need is about where the game runs. A MonoGame `Game` and its graphics device probably belong to the thread that created them, and the test runner makes no promise that consecutive tests, or even the constructor and the method of one test, share a thread. The particle test shows this already. It has to clear `ArthurPositionShowingParticlesSystem.pTexture` because an earlier game's texture is still sitting in a static. Its comment blames disposal, but the real point is that the texture belongs to the earlier game's own device. That is a sign that each started game brings its own device, and that static leftovers from an earlier host cause trouble.

I will give the host one entry point that takes the whole test body as a delegate and runs it in the host's controlled context. Every `[Fact]` then becomes a single call that wraps its existing body unchanged. A class fixture or a constructor might seem simpler, since the test classes already share the host statically. But neither controls where the test method body runs, and the body is where frames are pumped and state is read. Wrapping in a delegate keeps every test's logic exactly as it is and moves only the execution context. I will also add a host helper for the title-to-Easy sequence and use it in `StartEasy` and the save test. That is why the comment about the loading screen moves out of the play tests and into the host.

Edge cases need care. Several bodies use try/finally to put global state back, such as the trial flag in the menu test and the saves directory in the save test. That cleanup has to run inside the delegate, not around it, so it happens in the same context as the game. An `Assert` failure thrown inside the delegate must reach the runner with its original exception and stack, not be swallowed or turn into a hang. Helpers like `Crystal()` and `Moves`/`Sel` are only called from inside the bodies, so they need no change.

Beyond this file, every test class that touches `Host` must be wrapped the same way. Otherwise a single unwrapped test could create a game outside the managed context and break the others. This includes the menu tests, the save and ranking test and the particle test. The particle comment should be corrected to describe the per-device texture.

As for what the tests should pin down, the existing assertions already carry the behaviour: movement and countdown in Easy play, sword and strafe, knight switching, specials, enemy spawning and sword kills, the Ambivalence charge, quadtree row and column clamping, and heart and crystal pickups. What I need to confirm is that they all still pass when run together in any order. Restored state, such as the trial flag and the deleted saves directory, must hold even when an assertion in the middle of a test fails.